Deserializing results that contain an unqualified element (Form = XmlSchemaForm.Unqualified on an XmlElement, XmlArray or XmlArrayItem attribute) loses data when that element has children. The unqualified element itself correctly ends up in no namespace. Its children, and the items inside an unqualified array, also end up in no namespace unless their type declares one. XmlSerializer then does not recognise them, and their fields come back empty. Only the unqualified element should leave the namespace. Everything beneath it should stay in the namespace the type was reached in, so these results deserialize completely.

Before deserializing, the result is copied into a fresh XmlDocument so every element lands in the namespace XmlSerializer expects. Rebuild takes a single ns. It creates the element in ns and then picks childNs as TypeNamespace(type) ?? ns for the children. When Members builds the member table, the Namespace helper folds Form into one string: an unqualified element gets string.Empty, and otherwise it gets whatever the attribute names. From that point the table no longer says whether a member was unqualified or simply had no namespace.

That folding causes the bug. For an unqualified member, memberNs becomes string.Empty, and Rebuild is called with "" as its only namespace. If the member's type declares no namespace, childNs falls back to "", so the grandchildren move into no namespace as well. The serializer probably expects them in the namespace the enclosing type was reached in. Unqualified-ness is about the element name only, not its content. Arrays have the same problem. An unqualified XmlArray gives arrayNs = "", and both known and unknown items default to arrayNs, so the items inherit the empty namespace too. An unqualified XmlArrayItem gets "" and passes it on to its own children.

I will keep two facts apart. The first is the namespace of the element's name. The second is the namespace its type's content falls back to. Rebuild gets a second parameter, typeNs, and childNs becomes TypeNamespace(type) ?? typeNs. XmlMember keeps the raw attribute Namespace and gains an Unqualified flag, so the Namespace helper goes away. For each member I compute memberTypeNs as member.Namespace ?? TypeNamespace(member.DeclaringType) ?? childNs. The element name uses memberNs, which is "" when Unqualified and memberTypeNs otherwise. The recursion then gets memberNs for the element and memberTypeNs for the content. The array wrapper is created in memberNs. Unknown items go into memberTypeNs. A known item uses itemMember.Namespace ?? memberTypeNs as its type namespace, and "" for its name if the item is unqualified. The root call passes the root namespace twice, and unknown members pass childNs twice, so both behave exactly as before.

I considered a narrower fix: leave Namespace(form, ns) in place and special-case "" inside Rebuild. But an empty string can also be a real, explicitly declared empty namespace. Telling the two cases apart needs the flag anyway. Keeping the form and the namespace separate in XmlMember is clearer, and it follows the two concepts the serializer itself keeps apart. With Rebuild now split into early continues for the unknown and plain-member cases, the array branch can lose a level of nesting without any change in behaviour.

Some edge cases need care. A qualified member with no explicit namespace still resolves through the declaring type and then childNs, as before. An unqualified item inside a qualified array keeps the array's type namespace for its content. An unqualified array whose items are qualified now places those items in memberTypeNs instead of "". Members whose attributes set no Form are unaffected, because Unqualified stays false and Namespace keeps the raw value the helper used to return. The default item entry created when no XmlArrayItem is present leaves Namespace null, so it falls through to memberTypeNs.

The tests should deserialize a class in a root namespace with an unqualified element member whose type has no namespace of its own, and check that that type's fields come through. They should also cover an unqualified XmlArray holding complex items and an unqualified XmlArrayItem with nested fields. A regression check should confirm that fully qualified results, and elements with an explicit Namespace, still deserialize as they did.